When animal introductions are triggered quickly one after another, the newest picture can disappear too early. An older introduction's timer hides the shared image while the new one is still showing. Each new picture should stay up for the full display time.

Right now AnimalIntroduce starts a new ShowIntroduce coroutine on every call. Each coroutine sets TargetImage.sprite, activates the image, waits IntroduceShowTime, and then deactivates it. Nothing cancels the earlier ones. If a second target arrives partway through the first wait, the first coroutine's wait ends first and hides the image, so the second picture is cut short. The existing comment in ShowIntroduce already describes this hazard.

The fix is to call StopAllCoroutines before starting the new one. Only the latest wait is left to hide the image, which fits a single shared TargetImage. I'm choosing this over keeping a Coroutine handle and stopping only that one. Stopping everything is simpler and matches how CreateImage is being handled elsewhere. It does assume this manager runs no other coroutines I'd want to keep, and I should check that. I'll move the hazard comment up to the call site. A test should trigger two introductions less than IntroduceShowTime apart and confirm the image stays visible for a full IntroduceShowTime after the second call.